The database entity classes all carry the same generic summary comment, which tells a reader nothing about what a row means. Each one, such as PurchaseOrderRowReminder, should describe its own record in a sentence. The property setters also repeat the property's own name, which is noise and easy to get wrong when copying.

Today PurchaseOrderRowReminder's summary is the same boilerplate that the other entities carry. Its setters for Date, PurchaseOrderRowId and UserId each call SetProperty with a backing field, a value and nameof of the property. From the fields, the class records a reminder for a purchase order row, who sent it and when, so the summary should say exactly that. Passing the name by hand is redundant if SetProperty on BaseEntity fills in the caller's member name itself. I need to check that it has such a default parameter before I drop the argument, or the notifications would carry the wrong name.

I am changing only the comment and the setter calls, with the same fields and types. The other entities (PrototypeValidationLog, Solution, SalesCatalogRowUpdate, PurchaseQuote and more) get the same treatment so that they stay consistent. A test should set each property and assert that PropertyChanged fires with the matching property name, and that setting an equal value raises nothing if BaseEntity behaves that way.